The synonym lookup in CreateSynonim can misbehave when goods descriptions are matched from several threads. The word-to-key and key-to-synonyms caches are read with no lock while other threads may be adding to them, so lookups can throw or return corrupt results. Every cache read and write needs to be consistent under concurrency, and each word still needs to hit the database only once.

Right now CreateSynonim uses double-checked locking on two caches. It calls ContainsKey on _synonimKeys with no lock, takes _lockObj only to add a missing entry, and then reads _synonimKeys[goods] outside the lock. It does the same for _synonims keyed by the Guid. These caches expose ContainsKey and Add, so they are probably plain dictionaries that are not thread-safe. A reader that runs while another thread's Add is resizing the dictionary can see a torn state. It might throw, miss an entry that is present, or return the wrong value. The comment says the unlocked check keeps the hit path lock-free, and that is exactly where the race is.

I'll put both the check and the read inside the lock, copy the Guid and the string array into locals, and build the Synonim after the lock is released. The empty-Guid shortcut stays outside the lock. A concurrent dictionary would be another option, but GetOrAdd can call the loader more than once, which breaks the once-per-word guarantee. Every call now takes the lock, but the lock is short. The loader calls still run under the lock, the same as before. A test should call CreateSynonim from many threads on overlapping words, expect no exceptions and correct synonyms, and count exactly one GetSynonimKey call per word.